New York's schedule pages print wrongly. The page total does not reset per page, and the totals block can land over a payment's purpose code instead of inside the page's boxes. Each schedule page should show its own entries in its boxes, with that page's own TOTAL THIS PAGE figure.

NYSchedules adds each printed row's amount to nPageTot but never clears it, so the total carries over from page to page. It also places its closing block from fBotLine and its text from fTotLine, and nothing in that method sets either value. NYSchedules already calls PageHeader with the schedule letter for each page. NYRepPrint has no PageHeader of its own, so the per-page setup is missing. I'm overriding it to open a page the way NYSummary does. It draws the outer box, bumps nPage and nPageNo, and clears nPageTot and nPageCnt. It prints the "SCHEDULE" title and dispatches to SchBCHeader through SchMHeader by letter. After that it records fTotLine at the header's TOTAL THIS PAGE line and starts entries at line 6, inside the first box below its captions. Putting the reset there, rather than inside the loop, keeps the loop unchanged. The comments in NYSchedules that guessed at this need updating.

The existing New York summary test should also check the schedule pages. One page should show TOTAL THIS PAGE followed by 4,300.00, matching the contributions, and one should show 300.00, matching the expense. A "|PRINT |" box pattern should still appear.